Each test file in the Realize test project repeats the same boilerplate. That means the System/UnityEngine/Xunit usings, a private `Then` coroutine wrapper, frame-stepping loops and hand-rolled master DB setup. The copies drift apart and bloat the tests. The tests should share one definition of these helpers and imports, with no change in behaviour.

This test file declares its own `using` lines for System, System.Collections, System.Collections.Generic, System.IO, System.Linq, UnityEngine and Xunit. It also carries a private static `Then(IEnumerator, Action)` that yields the routine and then calls the callback. Its `Run`-style helper feeds `Then` to a `Host` coroutine and waits on `EngineHost.RunUntil`. The scenario tests and login-flow tests have identical copies of `Then`, and the login tests also copy `Until` and `Click`. The shared support file is where all of this should live. It holds global usings for those namespaces, and `Then` goes into `TestSupport`, reached here through `using static Realize.Tests.TestSupport`.

So in this file I drop the now-global usings and the local `Then`. I keep AssetBundles, AssetImport, Realize.MapChip, Realize.UI.Banner and UnityEngine.SceneManagement, because those are not global. The call site keeps the same `Then(routine, () => done = true)` shape, so only the name lookup changes. The shared `Then` has to be public and keep the same signature. The remaining test files not covered here probably need the same cleanup. Clashing private helpers with identical names would hide the shared ones at their call sites. The existing coroutine tests passing unchanged is the check that behaviour stayed the same.